The waiting thread that polls the reader for a detection result can hang the caller. If a response is missing its `code` or `cmd` column, the exception escapes and `isWaiting` is never cleared, so callers wait forever with no reason logged. The failure should instead be logged, reported in the failure message, and treated as "no result".

Every request to the reader DLL also leaks the unmanaged copy of the request string, and the polling loop makes that leak grow.

Separately, when reading the lamp state fails, the result should report the lamp as not lit.

`waitanser` runs an endless loop on its own thread. Each pass converts the request with `Marshal.StringToHGlobalAuto` and hands the pointer straight to `LRDLL.RequestByXMLString`. It never frees that pointer. The reply is cleaned by `ConverReceiveString`, loaded into a DataSet, and read from the "response" table through `dt.Rows[0]["code"]` and `dt.Rows[0]["cmd"]`. If a column or row is missing, that indexing throws. Nothing in the method catches it, so the thread dies and `isWaiting` stays true. Whatever is polling `isWaiting` then has no way to learn the wait is over. The comment above those lines already admits this gap.

My fix is to wrap the whole body of `waitanser` in one try/catch rather than guarding each column lookup. Any unexpected failure while parsing means no result is coming. The outcome should always be the same: write the error through `LogWrite.WriteError`, put the reason in `recievefailmsg`, set `isReceivedResult` to false, and clear `isWaiting`. A catch around the whole loop ends the thread, and that is correct, since a failed parse ends this wait. Catching per iteration and continuing would probably spin on the same bad reply. I rethrow `ThreadAbortException` first so an abort from the owner still behaves as an abort and is not reported as a parsing failure. I also update the comment above the code/cmd lookups so it says the catch now clears `isWaiting`.

For the leak, I keep the allocated pointer in a local and free it with `Marshal.FreeHGlobal` in a finally around the DLL call. Freeing it on the line after the call would skip the free whenever the call throws. I leave the pointer that the DLL returns alone. We don't allocate it, and freeing it from the managed side would probably be wrong. Three other request methods use the same inline `StringToHGlobalAuto` pattern inside their own try blocks, and they get the same treatment. Their existing catch handling and the comment about using Auto instead of Unicode stay as they are.

`getLampStateInf` starts its out value at 1 and only overwrites it on a good reply. So a failed read reports the lamp as lit. In the result-building branch, a failure is only logged and the value still flows into `gasresult.OBD故障指示器点亮`. A reader error therefore looks like an active fault lamp. I change the default to 0 so a failed read does not claim the lamp is on, and I fix the comment at the call site to say that failure leaves 0. The later rule that forces the lamp to 0 when the fault count is 0 still applies afterwards.

Some edge cases to keep in mind. The catch also covers failures outside the column lookups, such as malformed XML in `ds.ReadXml` or a null from `Marshal.PtrToStringAuto`. All of these now end the wait cleanly, which I think is the right outcome. Branches that already `return` normally are unaffected. The catch only logs and sets fields; it does not touch any reply state a successful branch may have partly filled in before throwing. I should check that callers use `isReceivedResult` and not a partly filled result.

Tests should check three things. A response without a `cmd` column (or without `code`) ends with `isWaiting` false, `isReceivedResult` false, and `recievefailmsg` carrying the parse-error prefix. A failing lamp-state request yields 0. Repeated polling no longer grows unmanaged memory. The last one is probably easiest to check by watching process memory over many requests against a stubbed DLL.